The carry-weight bar's fill fraction sits in a local named `dur`, which reads like durability and misleads anyone working on the weight bar. Rename it to something neutral so the name does not suggest a different stat, while the bar's width and colours behave exactly as they do now.

The weight bar computes carried weight over maximum as a value clamped to 0..1, using 0 when the maximum `wm` is 0. It sets `_weightFill`'s anchorMax x to that value and picks the colour: health above 0.999, ember above 0.85, stamina otherwise. That value is held in `dur`, a name that likely comes from a durability bar and has nothing to do with weight. The comment above already explains the maths, so a short neutral name such as `k` is enough and does not duplicate it.

This is a rename only. The clamp, the zero-maximum guard and both thresholds stay as they are, and the comment's examples still hold: 255/300 gives 0.85 and stays stamina, 270/300 is ember, and at or over the maximum is health. The name is local to this block, so nothing else needs changing. Any existing check of fill and colour at those three weights should still pass unchanged.